A chart series that names no data source of its own should draw from its chart's data source. Today it ignores the chart's data source and takes an enclosing region's instead. A chart bound to "Regions" inside an "Orders" report header ends up plotting orders.

When the series has no data source name, this branch walks the containers starting from _chart.Parent. The loop steps to container.Parent before it tests anything, so it never checks the chart's immediate parent. It also never consults _chart.DataSourceName at all. In the report-header case, the first container it tests is above the header section, probably the report, which carries "Orders". So the series resolves to the wrong source.

My fix seeds dataSourceName from _chart.DataSourceName. Only if that is empty do I walk up from the chart's parent, testing each container for IDataRegion before moving up. I put the empty-name check in the loop condition so a set chart name stops the walk immediately. If nothing in the chain has a name, dataSourceName stays empty and GetDataSourceByName receives it as before. A test should build a report bound to "Orders" with a "Regions" chart and an unnamed series in a header section. It should then assert that the series' child processing item resolves to "Regions".